SaveImage carries needless noise. It casts `this` to GraphicDocument just to call GetBounds and read Layers, and it spells out the fully qualified PixelFormat name. I want it tidied so it reads like the surrounding cleaned-up code, and the saved image must come out exactly the same as before.

Inside SaveImage, the method casts `this` to a local `doc` of type GraphicDocument, then calls `doc.GetBounds()` and loops over `doc.Layers`. That cast can only make sense if SaveImage sits in GraphicDocument itself or a class derived from it. I still need to confirm this before dropping the cast: GetBounds and Layers have to be members reachable without it. The Bitmap is also built with `System.Drawing.Imaging.PixelFormat.Format32bppArgb` fully qualified, even though the method already uses ImageFormat unqualified. So the Imaging namespace is probably imported, and the short `PixelFormat` name should resolve. I'll check that no other PixelFormat causes ambiguity.

This is cleanup, matching the other small tidy-ups going in alongside it, such as the redundant temporaries in brush parsing and stroke disposal. No behaviour should change. Bounds, the translation by `-bounds.X, -bounds.Y`, the back colour and the drawing of layer items all stay as they are. The zero-size bounds case still throws from Bitmap, as the comment notes, and I leave it that way. A test would save a small drawing and compare the image's size and pixels with a copy saved before the edit.